Scores are sent to the leaderboard server as text formatted with the player's current culture, so on systems with a comma decimal separator a fractional score goes out as something like "12,5", which the server may misread. Scores should always be sent with a point as the decimal separator. The leaderboard web requests are also never disposed, which leaks native resources each time a score list is fetched or a score is submitted.

When a score is submitted, `playerScore.score` is a float and `ToString()` uses the current culture. The existing comment already admits a comma separator can appear. On a German or French machine the server probably gets a value its parser does not accept, or accepts only in part. Formatting with `CultureInfo.InvariantCulture` fixes the output no matter what the OS locale is. I prefer that to changing `CurrentCulture` across the whole app, which would also change number display for the player. The rank request adds `score.ToString()` without a culture too. Whether that needs the same treatment depends on the type of `score` there, which I still need to check. I'll change the comment to describe the new behaviour.

All three coroutines create a `UnityWebRequest` and never dispose it. A `using var` declaration disposes the request at the end of the coroutine's scope, after the response has been read, so the code reading it is untouched. I need to confirm nothing keeps a reference to `www` after the coroutine ends. A test should run the submission under a comma-decimal culture and check that the form value contains a point and no comma.